The enemy fight test only checks the outcome after the enemy has already hit the player. It never checks where the enemy starts or that it switches to walking once the player approaches. If spawn placement or the idle-to-walk transition breaks, the test can still pass. The test should pin the enemy's starting state and position, and its move into walking, before the rest of the fight.

Right now the fight test drives the player toward the enemy with a stick input and runs 30 frames before its first `show`. The first snapshot it asserts on already says "lives 2/3". After that it checks the kill, the respawn as "idle, life 1" without "extra_1", and the final "gone" state with "coins 11" and "extra_1". Nothing looks at the enemy before contact, so a wrong spawn point or a missing walk state would go unnoticed as long as the enemy still lands a hit.

I'll put a `show` right after `to_fight` and another right after the stick command, before any frames advance. The first should read "enemy: idle, life 1 at (3.5, 0.0, 3.0)", which fixes the spawn position exactly. The second should contain "enemy: walk". That state change depends on the stick input alone, so the check should sit before `frames 30`. I'm assuming the current simulation does this, and I still need to confirm it. Extra snapshots shift every later index by two, so the existing assertions move to s[2] through s[5] with their text unchanged. The rest of the input script stays as it is, so the later timing should be unaffected. I'm keeping this inside the existing test rather than adding a new one because it reuses the same setup.